The network server misbehaves when things go wrong. If binding the port fails, the error is logged, but a "bind successed" message is logged as well. The event-loop groups keep running with nothing bound, and stopping the server afterwards can fail on groups that were never created. Separately, the table of connected clients is changed from several connection threads at once, and it can break when peers connect and disconnect together. I want a failed start to leave nothing running and to report only the error. Stopping should work in every state, and client bookkeeping should hold up under concurrent connects.

Today OnChannelActive checks clientsDict for the channel's long id, removes any stale entry, creates a JsonServerClient and adds it. OnChannelInactive checks for the same key and removes it. These callbacks run on whichever event-loop thread owns the channel, so two peers connecting or disconnecting at once touch the same dictionary with no coordination. A plain Dictionary can be corrupted that way, or the Add can throw on a duplicate key that another thread inserted between the check and the add. I want the whole check, remove and add in OnChannelActive to be one locked step, and the check and remove in OnChannelInactive likewise, both locked on clientsDict itself. A concurrent collection would also work. But every other place that reads clientsDict would then need checking, and a lock around these two short blocks is the smaller change. Any code that enumerates clientsDict should probably take the same lock, and that still needs a look.

On startup, RunServerAsync wraps the bootstrap setup and BindAsync in a try. A failure is only logged, and mBoundChannel stays null. StartServer then logs "Start Frame Serve Bind To [...] Successed" anyway, so a bind failure reads as both an error and a success. Since mBoundChannel is null exactly when binding did not happen, StartServer can check it after the await and return before the success log.

The failed bind also leaves mBossGroup and mWorkerGroup alive with nothing to serve. In the catch I will shut both down with the same graceful call StopServer uses: a 100 ms quiet period and a 1 s timeout. I should confirm the groups are always created before anything in that try can throw. If they are not, the shutdown in the catch would hit a null. Afterwards StopServer may shut the same groups down a second time. I expect that to be harmless, but it is worth checking.

StopServer calls mBoundChannel.CloseAsync, which throws when nothing was bound, and the finally then shuts down both groups. When the server never created the groups, probably because RunServerAsync returns early for a port below 1, the finally dereferences null. I will guard the shutdown on both groups being non-null. The comment on CloseAsync should also say the groups are stopped only if they exist. I am leaving the throw-and-catch around CloseAsync as it is.

Related UI changes go alongside this one. The port prompt now rejects values above 65535, so a bad port is caught before it reaches the bind. The log panel clears every block before appending, so the newest entry, such as the bind error, stays visible. The client panel re-subscribes its tick handler on load. None of these affect the server code itself.

Tests should cover a few cases. Binding an occupied port logs the error but no success message, and both groups are shut down. Calling StopServer after that failed start, or on a server that never made its groups, does not throw a NullReferenceException. Many channels activating and deactivating in parallel leave clientsDict consistent, with every entry removed once its channel goes inactive.